When the source constructor gets only a culmination point number, the source zero bounds stay unset, and later steps that rely on them fail or misbehave. The corrected source length also ignores the sampling step, so it comes out in points where a time value is expected. The cut signal buffer is also only partly filled, leaving zeros at its tail. The cut signal and its bounds should be correct for any sampling step.

In the branch that takes culmination_number_for_a_in, the constructor sets culmination_moment_number_from_a but leaves left_zero_number and right_zero_number null. Later code casts (int)left_zero_number, for example when computing left_border_for_cutting, so that path probably breaks. When no zeros were supplied, I set them symmetrically around the culmination, at plus and minus purely_source_lenght_point / 2. With an odd length, integer division makes the span one point shorter than the source. That is probably acceptable, but I want a look at whether anything downstream expects the exact length. In the branch that sets window_by_constants, source_corrected_use_enum_value_lenght is purely_source_lenght_point times 1.0, which only works when sec_in_one_point is one. I multiply by sec_in_one_point instead, since the other durations here are also built from it.

The Array.Copy into initial_signal_in_general_band_set allocates left_border_for_cutting + purely_source_lenght_point + right_border_for_stoping elements but copies only the last two terms, so the final left_border_for_cutting elements stay zero. I make the copy length match the allocation. The copy reads from right_border_for_cutting in input_array, so the input must hold enough samples past that index, or Array.Copy throws. Tests should cover the constructor called with only a culmination number, the corrected length at a sampling step other than one second, and a check that the buffer tail equals the input samples.